FieldTypeEnum carries many alias members that share values with the real types, such as EventDate, Select, PatientRoom, Bool and PICKLIST. Callers name the same type in different ways, which makes switches hard to read and easy to get wrong. Every switch should use one canonical name per field type.

Today the custom-field filter switch routes Date and EventDate to GetCustomFieldDateFilter, and Select and PatientRoom to GetCustomFieldDropdownFilter. The enum defines EventDate as DateTime, Select as Dropdown and PatientRoom as LargeList. So these labels already carry the same values as DateTime, Dropdown and LargeList, and the code works, but a reader can't tell that from the switch. I'm dropping the aliases from the enum and keeping only the canonical members plus NUMBER and SSN. SSN stays because it has its own value, 8, and isn't an alias. With the aliases gone, every case label that used them stops compiling, so I have to fix each one.

In this switch I use DateTime, Dropdown and LargeList in place of EventDate, Select and PatientRoom. The underlying values are the same, so the dispatch doesn't change. The same renaming applies to the export value formatter, the Tracker format mapping and the doc-type query. A test should check that DateTime reaches the date filter, and that Dropdown and LargeList reach the dropdown filter, just as they did before the rename.